When an interactive object's OnDown handler calls InteractionManager.Instance.ContinueCast(), the re-cast starts at that object's own depth. It meets the same object again unless the handler first disables its own collider and then turns it back on. Passing a press to the object behind should work without that step, on both the 2D and the 3D camera, with the calling object pressed only once.

Right now the re-cast from ContinueCast starts at the front object's depth, so it hits the front again. The only test works around this: the front's OnDown disables its BoxCollider2D, calls ContinueCast, and re-enables it. That puts the burden on every caller, and it only covers the 2D camera on the Top layer. I want the re-cast to start behind the object that is passing the press on, so the caller doesn't have to move itself out of the way. The same has to hold for the 3D raycast path, which probably starts its re-cast the same way and needs checking.

In the test, the collider toggling goes away, and the scenario runs once for each camera, with both objects on Top and then on Low. The front's handler still calls ContinueCast, but only on its first OnDown. That way a re-cast that still meets the front shows up as a second "front down" instead of endless recursion. The expected sequence stays the same for both cameras: the focus and down events move to the back object, and then front up, front pressed, back blur, front focus and back outside follow.